Bearing calibration mislabels shaft movement. When the shaft moves radially and axially in the same sample, the recorded movement type says only axial, so the radial part is lost. Separately, the shared Max helper never reports a true maximum below 5. Both results should be correct.

In the calibration loop, radial movement is checked first and sets eShaftMovementType. Then, when BearingInfo.IsShaftMovingAxially passes TOLERANCE_CALIBRATION_AXIAL, the variable is assigned SampleType.Axial, which overwrites any radial flag. I will OR the axial flag in instead, so radial plus axial gives Both. That only works if SampleType is a flags-style enum in which Both equals Radial | Axial, and if eShaftMovementType starts each sample at a neutral value so flags don't carry over between samples. I still need to check both of those. A test should feed a sample with both movements and expect Both.

Max seeds its accumulator with 5.0f. Because of that, any set of values all below 5, and any empty input, returns 5. Seeding with float.MinValue makes it return the real maximum. With zero length it now returns float.MinValue. I should check whether any caller relied on the floor of 5, and a test should cover values that are all below 5.